The OXPS-to-PDF converter has a few spots where the code says one thing and does another, which makes it harder to maintain. The helper called from the standard Aspose.Page path is named as if it tried several fallbacks, but its own summary says it is a single-pass conversion that deletes the output and rethrows on any failure. Its log entries carry that misleading name too. The optimized garbage-collection call passes a hard-coded generation number. A file-name assignment also goes through a needless temporary. The aim is names and values that match the behaviour, with no change in what the code does.

Today the standard path in ConvertOxpsToPdfOptimized logs "Using standard Aspose.Page OXPS conversion." and then calls ConvertOxpsToPdfWithFallbacks. That method opens an XpsDocument, calls SaveAsPdf once with BuildPagePdfOptions, and on any exception logs the failure, calls TryDelete on the output and rethrows. Its summary already calls it a single-pass conversion. There is no fallback in it, so anyone reading the call site or grepping logs for the method tag gets the wrong idea. I'm renaming it ConvertOxpsToPdfInOnePass. The method-name strings passed to logger.WriteLog need the same update, because they are literals the compiler won't catch. I'll leave the line-number arguments alone, since that is a separate concern. Other call sites of the old name across the project still need a search.

In the cleanup section, GC.Collect is called with the generation set to 2, GCCollectionMode.Optimized and blocking false. Two happens to equal GC.MaxGeneration on current runtimes. Using the constant states the intent, a full collection that the runtime may skip, and it stays correct if that value ever changes, so behaviour stays as it is. I prefer that to adding a comment that explains the magic number. In the XPS file-name block, assigning GetSafeFileNameFromXps straight to fileName removes a throwaway local, and GetDocumentOutputFolder still gets the same value.

This goes with a wider readability pass in the sibling converter file, where vague names like ms2, z and a misnamed pdfStream become descriptive. None of it should change output. There is nothing new to assert in a test. Existing conversion tests should pass unchanged, with maybe a check that a failing conversion still leaves no output file and logs under the new method name.